The snapshot and record commands are enabled at the wrong times. Snapshot is enabled for any player with any source, even when the source is not a TV channel, and then depends on a channel name it may not have. Record is always enabled, even with no player. Each command should be enabled only when it can actually work.

Today CanExecuteSnapshot only requires a non-null m_MediaPlayer with a non-null Source. ExecuteSnapshot then builds the file name from (m_MediaPlayer.Source as IChannelBase).DisplayName. If the source is something other than an IChannelBase, that `as` cast yields null and the DisplayName access throws. I want both the can-execute check and the guard inside ExecuteSnapshot to require that the player is a PvrMediaPlayer and the source is an IChannelBase. Keeping the two checks identical means the cast on the next line can't fail. Tightening only CanExecute isn't enough, because the handler can still be invoked directly.

CanExecuteRecord currently returns true unconditionally. I'll enable it when IsRecording is true, so a running recording can still be stopped even if the player goes away, or when m_MediaPlayer is non-null. Tests should cover four cases. Snapshot is disabled for a non-PVR player or a non-channel source. Snapshot is enabled for a PVR player on a channel. Record is disabled with no player and no recording. Record stays enabled while recording with no player.